Two problems in the RenteMex COM wrappers. First, the MacroRun2 and Macro interfaces carry an unclear "___v0" suffix, so callers cannot use the names they expect. Second, the marker wrapper class only exposes methods such as MoveTo. None of the marker's state can be read or set from C#: visibility, coupling, position, value and units, offsets, frequency count, peak tracking, band power, trace selection and the rest. I want the interfaces reachable under their plain names and the marker's properties available as ordinary C# properties, using the same dispatch IDs as the component.

Right now the file declares two hidden COM interfaces, MacroRun2___v0 and Macro___v0. The coclass that mirrors MacroRun2 has doc comments that refer to the suffixed name, and one of them warns that both bindings share DispIds and their signatures must stay matched. Further down is the class that ends with MoveTo([In] VsaMkrMove eMove), probably the marker wrapper. It is all extern methods with DispIds in the 1610809xxx range. It declares no properties, so any marker attribute the component holds as a property is out of reach.

The suffix is the simpler half. It is unclear why the names carry it, and nothing in this file seems to depend on it. I rename both interfaces to MacroRun2 and Macro and fix the two doc comments that mention MacroRun2___v0. The GUIDs and member DispIds stay as they are, so COM binding is unaffected. The C# names do change, so I still need to check the project for other references: the coclass's interface list, casts, and anything else that names the old types. I also need to rule out another type in the RenteMex namespace already called MacroRun2 or Macro, which would clash.

For the marker I add extern properties rather than get_/set_ method pairs. The code already contains both styles. The other wrappers keep parameterized accessors such as get_RawDataValueUnit(short) and get_OptionAnyEnable as methods. Parameterless state, though, reads far better as a property, and the matching work in the other wrapper files follows the same plan: Parent, Range, Level, Marker and so on become properties. Each property carries its DispId on the property itself and on every accessor, plus MethodImpl(InternalCall) on the accessors, so it looks like the existing members. The property DispIds sit in the 1745027xxx range, clearly separate from the method IDs. Each one has to match the component's type library exactly, because a wrong ID binds silently to the wrong member.

Several details need care. Read-only values get only a getter: X, Y, ValueUnit, FreqCountResult, BandPowerResult, BandPowerResultQ, BandPowerResultUnit, CodeChannel, SymbolRate, IQBranch, ZUnit, YAverage, Slot and TraceTime. Strings come back as BStr, and Parent comes back as IDispatch and is marked FHidden, matching Parent on the other classes. Setters take [param: In]. The enum-typed properties BandPowerCalc, PolarFormat and IQBranch depend on VsaMkrBndPwrCalc, VsaMkrPolar and VsaMkrIQBranch, which have to exist in the namespace. Couple is a bool here, while the input-channel class types its Couple as VsaInpChanCouple. These are separate classes, so that is fine, but I must not copy one into the other.

No DispId may appear twice within the marker class. The IDs are not contiguous and not in order, so a duplicate would be easy to miss by eye. Nothing outside this file should need to change for the properties, apart from the enums they reference.

A test should use reflection. It should check that MacroRun2 and Macro resolve by name and still carry their GUIDs. For each new marker property it should check the type, the DispId, and which accessors are present, with read-only properties having no setter. It should also check that no two members of the marker class share a DispId. If a live instance of the component is available, a further test can read a couple of marker properties such as Value and ValueUnit and set Visible, to confirm that dispatch reaches the right members.